When the count of past errors on an XPR tool drops to zero, the tool raises a past-error event through the active-error event. Subscribers listening for past errors miss the clear, and active-error listeners get an argument of the wrong type. The clear should arrive on the past-error channel.

In the XPR state rep, the setter for the number of past errors fires when the value becomes zero and differs from the old value. It builds a PastXprErrorEventArgs with a null error but invokes OnActiveError, not OnPastError. The payload type does not match the event it travels on. Anyone keyed on past errors never hears the reset, and active-error handlers get a past-error payload. The fix is to invoke OnPastError in that branch and leave the argument construction alone.

The test Recorder in XprToolTests keeps one handler list per event-args type. Right now it appends whatever it receives, so it cannot catch a payload that comes in through the wrong type's slot. I am making each handler assert that the argument is of the type it is registered under, with Assert.IsType. That makes every existing test check the routing. A test that drops the past-error count from nonzero to zero should show exactly one PastXprErrorEventArgs, delivered through the past-error slot.